The crossover graph reads the wrong parameters on real devices. Bandpass_Params takes XOver0 and XOver1 to be the highpass frequency and filter type, and XOver5 and XOver6 to be the lowpass frequency and type. A device's crossover window binds those IDs differently: XOver0 and XOver1 are the highpass enable and frequency, and XOver5 and XOver6 are the lowpass enable and frequency. As a result the curve shows enable flags as frequencies and frequencies as slope types. The bandpass parameters should follow the same meaning the crossover window uses, so the graph draws what the device actually has set.

Right now the switch in Bandpass_Params sends XOver0 to HIGHPASS_FREQ and XOver1 to HIGHPASS_SLOPE_TYPE. It sends XOver5 to LOWPASS_FREQ and XOver6 to LOWPASS_SLOPE_TYPE. XOver10 and Gain go to the gain. A device's crossover window binds XOver0 and XOver5 as the enables and XOver1 and XOver6 as the frequencies, so each of those four buddies lands one slot off. The fix is to remap them: XOver0 to HIGHPASS_ENABLED in _HighpassEnabledSVI, XOver1 to HIGHPASS_FREQ, XOver5 to LOWPASS_ENABLED in _LowpassEnabledSVI, and XOver6 to LOWPASS_FREQ. The class summary needs to describe the new mapping.

After this remap, the slope types are no longer buddies. On the amplifiers they are bound the way a crossover window binds them, by an explicit StateVariableItem at HIGHPASS_SLOPE_TYPE, rather than through a buddy ID. I don't want to invent a new BuddyType for them. That would diverge from the device models, which is the source of truth here. I'd rather keep buddy handling matched to what devices declare. The _HighpassSlopeTypeSVI and _LowpassSlopeTypeSVI fields and the enabled fields need a look to confirm they exist and are used consistently elsewhere in the class.

The test device should model this layout. Hp and Lp each get an enable, a frequency and a type. The enables use XOver0 and XOver5 and the frequencies use XOver1 and XOver6. The type parameters sit outside the bandpass group with BuddyType.None. The slope-type converter test then binds HpType explicitly to HIGHPASS_SLOPE_TYPE before it reads standard values. A test should pin down that each buddy ID fills the right nub index and that an unbound slope type doesn't break attaching.